The config value ExpeditionTaskTime02 is read wrongly, or fails to read, on machines whose regional settings use a comma as the decimal separator. A value written with a period should give the same ExpeditionTimeXishuBaifeibi on every player's locale, so expedition timing stays consistent.

LoadConfig reads string values from configDict. For ExpeditionTaskTime02 it calls float.Parse with no format provider, so parsing follows the current thread culture. Under a locale such as German or French, where the comma is the decimal separator, a value like "0.5" in the config either throws a FormatException or is read as a different number, because the period is taken as a group separator. That would change ExpeditionTimeXishuBaifeibi, or break LoadConfig, for some players only. I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization import. This is simpler than changing the thread culture globally at startup, which would affect all other formatting too.

Other float or double parses in LoadConfig probably have the same problem and need a look. Integer parses of plain digits are mostly fine, though culture-specific signs could still matter. A test should set CurrentCulture to something like de-DE, load "0.5" for ExpeditionTaskTime02, and assert that the result is 0.5f.